The port-setting dialog in Formduan has no automated tests. Saving a web or MySQL port rewrites lines across several config files and shows message boxes, so regressions are easy to miss. Tests should cover successful saves, refused input, and the confirmation prompts. The shared test support code also needs to provide a usable port and to get past the modal message boxes that would otherwise block a run.

The support class can already give a closed-port URL: SiteDown starts a TcpListener on port 0, stops it, and builds a URL from the endpoint's port. The new dialog tests need that free port as a bare number, to type into the port text box and to check against the rewritten Listen and port= lines. So I'll split the lookup into a FreePort method that returns the int, and have SiteDown call it. That keeps one source of truth rather than repeating the listener code in the test file. A port found this way could be taken again before it is used, but for these tests that only matters if something grabs it in between.

The harder part is that btn_saveApachePort_Click and btn_saveMysqlPort_Click show MessageBox dialogs. Those are modal and would block the test. I'll add an Answering helper. It starts a WinForms Timer, which keeps firing while the modal loop pumps messages. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm and whose DialogResult is still None. It reads the private msgbox_text field through the existing Field helper, then sets DialogResult to the given reply to close the box. The helper returns the texts it collected, so tests can assert the exact messages and their order. Checking for DialogResult.None keeps a box from being counted twice. This relies on the MessageBox form type showing up in Application.OpenForms and on the msgbox_text field name, which probably holds only under Mono. That still needs a look if the tests run elsewhere.